Script proxies generated for instances marked with ContainsScriptMethods only work for script methods that take no arguments. A script method with parameters, such as one that adds a number to a running total, does not receive the values the script passes, so the call fails or misbehaves. Arguments should reach the wrapped instance's method unchanged. Methods not marked ScriptMethod must stay hidden from scripts.

The proxy method emitter loads the proxy's own argument 0, reads the field that holds the wrapped instance, and then issues a callvirt to the target method. It never loads the proxy method's own parameters. For a parameterless method that is correct. For a method with parameters the evaluation stack is short at the call, so the generated method is probably invalid and fails when it is first run. The fix is to push arguments 1 through parameterTypes.Count after the instance and before the callvirt. Index 0 is the proxy itself and must not be forwarded. The loop runs up to and including Count. Using the general Ldarg with a short index covers any number of parameters, which the short fixed opcodes would not.

The test needs a stateful instance class. Next takes no arguments, AddTo takes an int, and Reset is public but not marked. Calling Next then AddTo(10) should give 1 and then 11, which shows that the argument reaches the method and that both calls act on the same wrapped object. Calling Reset from a script should throw MissingMemberException. The proxy assembly name can only be defined once per process, so the test should note that ordering constraint.